The card-layout code in the globe view has bare tuning numbers for the card's share of window width, its height cap and its clearance from the centre. The 48 clearance appears twice and must be kept in sync by hand. These values should be named once so they can be tuned in one place without the layout drifting apart. On-screen behaviour should not change.

The card sizing first takes 0.3 of the area width and clamps it between minWidth and the natural width. It then caps that at half the width minus 48 minus the left offset, and limits the height to 0.72 of the area height. After FrameClear.Clear moves the card clear of the frame sections, the width is capped again at half the width minus 48, this time measured from placement.x. Both 48s mean the same thing, the gap the card keeps from the globe's centre. If someone edits one and not the other, the first estimate and the final cap disagree.

I'll replace the literals with named members: CardShare, CardCentreClear and CardHeightShare. They need to be declared in the class with the current values 0.3, 48 and 0.72, so the numbers stay identical. The worked example in the comment (1280×800 gives 384 wide and a 576 cap) still holds, so it can stay. A test should pin that example. It should also check that a wide, short window never pushes the card past the centre minus the clearance once the card is placed.